A talk line that carries a colour tag such as <color=#f00> now breaks story playback: Talk fails on the tag instead of showing the line. Colour tags should pass through unchanged, like other tags such as <b>. Image and expression tags should still be rewritten, and the whole text should still be wrapped in its font size.

Talk.OnStart runs the content through a regex, and any matched tag whose text contains '#' is treated as a static image. It takes IndexOf('_') and calls Substring(2, indexP - 2). A colour tag like <color=#f00> has a '#' but no '_', so indexP is -1, the length goes negative and Substring throws. The code's own comment already says a tag without '_' makes Substring throw; colour tags simply trigger that path. I could make the check stricter and require '#' right after '<'. But the smallest fix that matches the documented format is to skip a '#' tag that has no '_' and leave it as it is. I'll update the comment to say so. The '@' branch keeps its current behaviour and still needs a look of its own. A colour value that happens to contain '_' would still be mistaken for an image.

In the test, I add <color=#f00> after <b> in TalkRewritesItsText. The test should show that the tag survives word for word inside the font wrapper, while the image and expression tags in the same content are still rewritten. I'll also reword the test's heading comment to say that a colour tag is kept.